The monster build-up list still reads gold through the old `playerStatus` object, both for its gold label and for the check before an enhancement. Other screens read the player's resources from the user info instead. This screen should use that same source, so the gold it shows and the gold it checks against match what the rest of the game sees.

Today `setGoldLabel` formats `MainDataManager.instance.playerStatus.getGold()`. The enhancement path takes a `PlayerStatus` from `playerStatus` and compares `status.GOLD` against `cost`, toasting "강화 비용이 부족합니다." when it falls short. Neighbouring controllers such as the compound popup and the A_PT hero list are moving to `MainDataManager.instance.getUserInfo()`, which returns an `A.UserInfo` carrying GOLD, COMPOUND_PT and A_PT. As long as this controller reads `playerStatus`, it can probably drift from what those screens show.

The fix is small. The label reads `getUserInfo().GOLD`, and the local `status` becomes an `A.UserInfo` from `getUserInfo()`. Because the field is still called `GOLD`, the comparison and the early return stay as they are. I still need to check whether anything later in that method uses other members of `status` that `A.UserInfo` may not have. A test should pin down two things: the label shows the user info gold with the "#,0" grouping, and an enhancement whose cost is above that gold is refused with the toast, while an equal cost goes through.